When the program is restarted while the Outlook add-in keeps running, the add-in's first ribbon search after the restart may not reach the new program. The add-in's channel still points at the program that is gone, and nothing tells it that a fresh query service is up. A search right after the restart should get to the program, just as it does after the first start. The test that covers the first-search case should also exercise the restart, and it should run in a process where no earlier test has touched the add-in's channel.

Today, once InitializeData opens the query service host, it only hooks the exit handlers. A running add-in learns nothing about the new start. After a restart it keeps a channel to the program that is gone and has no reason to register again. My fix is to have the program call OutlookClientProxy.SignalAkinServicePresence on a background thread right after the host opens, so the add-in sets up a new channel to this start. I run it on a thread so that a slow or missing add-in does not hold up startup. Inside the proxy, that signal now takes the same lock on outlookPipeFactory as the listening check. The comment there says Mono's channel hands the reply of one call to the wrong caller when two calls run at once, so the signal must not run alongside the start's probe or that check. I update the comment to name the signal as well.

The existing test RibbonSearchStartsTheProgramWithTheQueryThenSendsItToIt only covers one start. It also runs inside AddInTests, where earlier tests may already have made, or failed to make, the add-in's channel, and that hides whether the very first search works. I move it into its own namespace and fixture. The comment there says test.sh runs that namespace in a separate process. To reuse the helpers, WithDialogsClosed and WaitForProgramStartedHere become internal rather than private.

The new test loops twice. Each pass types "budget" into txtSearch and checks that the started Ralvotro.exe got "/InitialSearch\0budget -email\0/NEWLOC" on its command line. It then waits up to 120 seconds for port 8731 to listen, plus 10 seconds for the window. Finally it checks that clicking btnSearch raises no dialogs, and it kills the program in a finally block. The second pass is what pins down the behaviour after a restart.